The "download only unused" bulk action in the data download list does not reliably skip files already in the local folder. Files that get no entry in the selection list never get an existence flag. Every offered file should be judged by whether it already exists locally, so nothing already present is fetched again.

Right now, in the loop over `defaultFiles`, I build a selection item with `CreateItemToSelection(defaultFile.Name, lang)`. Only when that item is non-null do I check `File.Exists` in `localDir` and store the result in `defaultFile.Tag`. The comment says the "only unused" bulk action reads that tag to skip files that are present. So whenever the item comes back null, the tag is left unset. I need to check how the bulk action treats a missing tag, but it probably counts that file as not downloaded.

The fix is to compute `exist` and set `defaultFile.Tag` before the null check, for every default file. Inside the branch, `exist` still sets the item's background color. I could instead change the bulk action to handle a null tag, but having the flag always set at its source is simpler. A test should run the bulk download against a local publisher and check how many files are actually downloaded.